The structure test suite still labels some tests by old development milestones, such as "Phase 4 …" and "Phase 5 …", and one test method carries a phase number in its name. These labels mean nothing to someone reading test output or the code today. Rename them so the test descriptions and the method name say what is being checked rather than when it was built.

The registration list in StructureTests gives two test descriptions a phase prefix. One is "Phase 4 framing, stairs, stone architecture and iron beams have valid kinds, materials and shapes", which points at a method named Phase4CatalogMaterialsAndShapes. The other is "Phase 5 build-level grid locks to storey elevation, rotated structure seams and mode step". The rest of the description already says what each test covers, so the phase prefix is only a leftover milestone tag. It makes the runner output and the method name harder to read. Dropping the prefix and capitalising the first remaining word keeps each sentence whole. I rename the method to FramingCatalogMaterialsAndShapes, since framing is the first subject the test lists. That makes it fit the other descriptive names such as DoubleGateHangsSwingsAndClearsOpening.

The method is private and static, so it is probably only used in the suite.Test call here. I should still search the project for Phase4CatalogMaterialsAndShapes, and for any filters or docs that match on the old description strings, before I assume nothing else refers to them. The test bodies do not change, so no new assertions are needed. The only check is that the suite still builds and still registers both tests under the new names.